The relationship editor form no longer compiles. The shared enums it uses have renamed their members: the join types now carry a "Join" suffix, the operator for equality has a new name, and the old foreign relationship kind is gone. The form still refers to the old names. Please bring it up to date. Also, relationships the user builds by hand in this dialog should be marked as user-defined, not as foreign-key relationships. That way they can be told apart from ones discovered in the schema.

Right now the edit form reads `_relationshipToEdit.JoinType` and checks one of `rbInnerJoin`, `rbLeftOuterJoin` or `rbRightOuterJoin`. Any other value leaves Inner checked, as the designer default does. On save, it sets a `RelationshipType` and a default `OperatorType`, and takes the `JoinType` from the radio buttons. All of this uses `JoinType.Inner`, `LeftOuter`, `RightOuter`, `OperatorType.Equal` and `RelationshipType.Foreign`. Those members no longer exist under those names, so the form fails to build against the shared types.

The join mapping is a plain rename to `InnerJoin`, `LeftOuterJoin` and `RightOuterJoin`, in both the load branch and the save branch. `OperatorType.Equal` becomes `Equals` as the default before the combo lookup. The one real decision is the relationship kind. I could pick whichever enum member is closest to the old `Foreign`. But this dialog only creates relationships the user defines by hand, so `RelationshipType.UserDefined` is the honest label. Anything that treats foreign relationships specially, such as schema refresh or deletion, probably needs a look to make sure it handles `UserDefined` correctly.

The operator lookup matches each `OperatorType` description against the combo text. So the renamed members probably need their descriptions checked, or the combo will stop matching. A test should round-trip each join type through load and save and get the same value back. It should also confirm that a new relationship saved from the form has `UserDefined` type, and that the default operator is `Equals` when nothing in the combo matches.